Endless mode is now selected as level 0 rather than level 9. Enemy stat scaling still treats level 9 as the endless level. As a result, enemies in endless mode get the per-level health and score boost instead of round-based score scaling, and level 9 in the normal campaign is wrongly treated as endless. Enemy scaling should recognise endless by its new level number.

In Start, EnemyAttribute reads GameConstant.getLevelSelected() and branches on it. Non-boss enemies with health under 2000 on any level other than 9 have health and score scaled by rateHealthByLevel times the level. Enemies with 2000 or more health scale by roundEndless. Non-bosses on level 9 keep their health, set maxHealth, and scale only score by the endless round.

Endless is now level 0, so both comparisons against 9 need to compare against 0. With 0, the first branch's multiplier would have been zero anyway, so endless enemies would silently keep base score instead of round scaling. Meanwhile level 9 would never be boosted as a campaign level. I'm just swapping the literal. A shared endless-level constant would be tidier, but that means checking the other places that compare against the level, which probably changed in the same move. I'll also update the doc comment, which still says level 9.

A test should pin down a few cases. Level 5 turns 20 health into 26 and 50 score into 65. On level 0 in round 3, a small enemy keeps its health and gets its score scaled. On level 9, small enemies now get the per-level boost.